A pet's detail page has nowhere to show its passive and active skill branches. A player can see the pet's skills, stats and training page, but cannot see which branch the pet's level has unlocked or pick one. The detail view built for the scene should carry both branches, passive then active, each with its image and a selection toggle. Each toggle should be interactable only once its branch is unlocked; at level fifteen that means passive only.

Right now PetsDetail in the Scenes builder adds to the pet detail root a UIFunctionPanel of type PetDetail and a PetInformationView. It gives that view its skill slot views, each with an "Icon" Image, then the more-info and training switch buttons. Nothing fills PetSkillBranchViews. PetInformationView's refresh now loops over that array and calls ShowPetSkillView(pet, i) on each entry, so the built scene has to supply it. If the array is left null, the detail view probably fails as soon as it opens.

I'll build two entries with Many<PetSkillBranchView>(2, "Branch", at), which matches how the other widgets under the same parent are made. Each entry gets its SkillDisplayImage and SelectedToggle through Add. The branch order matters. ShowPetSkillView takes the index, and each view also holds a PetSkillType, so I'll set index 0 to PassiveSkill and index 1 to ActiveSkill so the two agree. I'll also update the method's comment. The test should raise a generated pet to level 15 with 50·level² exp for each of levels 1 to 14, open its detail, and assert two things: the branch types are passive then active, and the toggles' interactable flags are true then false. That checks the wiring and the unlock rule together.